Web-shop orders that come through the point-of-sale flow are stored without a real creation date. The order behind a customer's purchase should carry the day it is actually placed, so that reports, listings and stock history date it correctly.

The shared order model in Pos.Shared has a plain DateCreated auto-property. Any code path that builds an order without assigning it therefore leaves the default DateTime, not today. The stock scenario in this test places an order, and the mug's order row probably ends up dated badly when it is saved to the [Order] table. I want the date set once at the source. I'll give DateCreated an initializer of DateTime.Now in the model rather than chase every call site that builds an order. Callers that set an explicit date still override it, and deserialized objects keep whatever date they carry.

In the existing end-to-end test, right after the stock assertions, I'll query the latest DateCreated among orders whose lines hold the mug's product id. I'll assert its date part equals DateTime.Today. Comparing only the date keeps the check stable, since the exact time of day varies. It could still be flaky if the run crosses midnight.